The audit conversion deletes far more post entries than it should. In the part of the model list from index 44 upward, which holds only posts, the code is meant to drop just the posts whose identifier is exactly one of a fixed set ("20", "22A", "22B", and so on through "90"). Today almost every post there is removed, including ones that should survive the conversion, so converted audits lose data. Only posts whose Id matches one of those codes exactly should be deleted. Everything else must remain untouched.

The loop casts each entry from index 44 up to TPostMd and runs it through a chain of checks of the form Pos(postMd.Id, "20") == 0, each followed by md.DeleteModel(i, true). The intent is plainly "delete this post if its Id is one of these codes". That is not what the checks test.

Pos follows the Delphi convention of a substring first and the string to search second. It returns the 1-based position of the match, or 0 when there is no match. So Pos(postMd.Id, "20") looks for the post's Id inside the literal "20", and comparing the result to 0 asks whether the Id does not occur there. For nearly any real Id, such as "35" or "22A" checked against "20", the result is 0, so the first branch fires and the post is deleted. An Id that does occur in "20" escapes the first branch only to hit the second, unless it also occurs in "22A", and so on. The chain ends up deleting almost everything, which is the opposite of the intent.

What the chain needs is an exact equality test. WStrCmp(postMd.Id, "20") == 0 expresses that. I expect it to return zero when the two strings are equal, like a conventional compare routine, so each branch fires only for a post whose Id is exactly that code. I am keeping the if/else-if structure and every DeleteModel(i, true) call as they are, and changing only the predicate. I am not turning this into a lookup set, because it is a targeted fix.

The code also suggests a different repair: swap the arguments and test Pos("20", postMd.Id) > 0. That would be wrong here. "20" would then match "120" or "200", "28" would match "128", and codes that share prefixes would collide in the same way. These ids are distinct codes, and a substring test would remove posts that must be kept. Exact comparison is the only reading that matches a list of literal ids.

Edge cases to think through. An empty Id no longer matches anything, so it is kept. Ids that are prefixes or extensions of listed codes, such as "22", "2", "200" or "22AB", are kept. The comparison is probably case-sensitive, so a lowercase "22a" would survive. I should check whether the source data can ever carry lowercase codes. Because a match still deletes at index i, the surrounding loop's direction and bounds behave as before. Far fewer deletions will happen now, though, so I should look at whether the loop steps downward. If it walks upward, the index shift after each delete would skip the next entry, and that would now matter for the rare real matches. The note about index 44 also assumes the tail holds only posts. That assumption is unchanged, but it is worth confirming in the callers.

A test should build a model whose tail from index 44 holds posts with a mix of ids. Some should be exactly in the list, such as "20", "22A", "60A" and "90". Others should only resemble them: "2", "0", "22", "200", "22AB", "35", and an empty string. After the conversion runs, exactly the listed ids should be gone and every other post should still be present and in its original order. A second case with no matching ids should leave the tail's count unchanged, which the current code fails badly.